When the Tsukuyomi victim wears more textures than the grey-copy cache holds, some body parts lose their texture while the effect is showing. Once the cache passes its limit it throws away copies that materials already on screen are still drawing, so those parts render blank. Every grey copy should stay intact for as long as it is shown, however many textures the target wears.

Right now Trim clears the whole cache once it holds more than 48 entries, and before clearing it calls Object.Destroy on every Texture2D in it. The grey-copy lookup has a "&& tex" check that treats a destroyed entry as a miss, so the cache itself recovers. The materials built earlier do not. They still point at the copies that were just destroyed, so any model with more than 49 distinct textures ends up with grey materials whose mainTexture is dead partway through the effect. My fix is for Trim to clear the dictionary without destroying anything. The engine can reclaim copies that nothing references any more. Evicting single entries would still leave a live material pointing at a destroyed copy, so that is no better. I'll keep the "&& tex" check and reword its comment, because Trim no longer destroys entries.

For the test, I'll attach 50 extra MeshRenderers to the enemy's model, each with its own material and a fresh texture, so the 48 limit is passed. I'll step the held state in small slices. On every step, any renderer whose material has been swapped must have a live mainTexture. I'll also assert that a swap happened at least once, so the test cannot pass without checking anything.